Destroying an assembled body that sits in a plain 3D document, one that is not an analysis document, fails today with an exception saying the document cannot be converted to DocumentAnalysis. Such bodies should be removed cleanly like any other object, and they should report the rigid analysis type. There should be a test covering both.

In the body's LinkRequestDestroy handling, the code casts this.Document to DocumentAnalysis and throws when the cast fails. After that it goes on to look up a BodyAnalysisSetting. A plain Document3D holds no analysis settings, so the lookup has nothing to do there. The throw blocks an ordinary delete, and the body stays attached. The fix I want is to fall back to base.LinkRequestDestroy(objNotifier, arg) and return early when the document is not an analysis one. The other option would be to make every 3D document carry analysis settings, but that is far more than this path needs. I still need to check that the base call alone does the detaching.

For the test, I'll make a small Plain3D subclass of Document3D with minimal overrides: no assembly, a no-op CAD import, and a single "Body" category. I'll import a box into a part, wrap its assembly in an AssembledBody, and add that to the Plain3D document. The test first asserts that AnalysisType is Rigid. It then calls LinkRequestDestroy(null, null) and asserts that Document is null. That last check confirms the body really is detached, not just that no exception was thrown.